The profile view model exposes whether a fee is enabled, but not the fee amount itself. It also gives no way to tell whether social features are configured. The reworked profile header needs both: it shows the fee, and it gates its social entry points, such as follow lists and signals or copiers, on whether social features are available.

Today the profile view model copies several fields from the loaded profile: FactsheetUri, IsMentor, IsFeeEnabled and IsCopyEnabled. The fee amount is not among them. Without it, the header can only say that a fee exists, not what it is. I'll add a Fee property using the same pattern as the neighbouring properties. It has a backing field, exits early when the value is unchanged, and raises OnPropertyChanged. It is assigned in the same block that sets IsFeeEnabled. The profile's Fee is nullable, so I'll use GetValueOrDefault(). A profile with no fee then yields 0, and the header is expected to hide a zero fee. Mapping null to 0 instead of exposing a nullable keeps the bindings simple.

For social gating I'll expose HasSocial as a read-only pass-through to AppConfig.Settings.HasSocial. It is a static configuration value, so I don't raise change notifications for it. The header views that open the follow list and the signals or copiers screens probably bind to it, and those still need a look. Tests should check that a null fee becomes 0 and that setting the same Fee twice raises no notification.